When a device's location is saved, the coordinates passed to the location script come out in the local number format. On comma-decimal locales this turns "12.34,56.78" into "12,34,56,78", which the script cannot parse. Separately, processing custom blocks crashes when an item has no widget id.

When latitude and longitude are stored, the code sends a "script" host command whose scriptargs are built with string.Format using {0:F},{1:F}. With no format provider, that uses the current culture. On a culture such as German or French the decimal separator is a comma, so the two values and the comma that separates them run together and location.sh gets an ambiguous argument. Passing CultureInfo.InvariantCulture to string.Format keeps the output to a dot decimal on every machine. Fixing only this call is enough; forcing the thread culture would affect other code. A test should switch the culture to one with a comma decimal and check the scriptargs text has dot decimals.

The custom-block query calls item.WidgetId.Equals(...), which throws if WidgetId is null. The static string.Equals with OrdinalIgnoreCase gives the same case-insensitive match and returns false for null, so such items are skipped. Whether null widget ids can actually occur probably still needs a look.